When the autoplayer starts or stops for attract mode, it writes its on/off state under the environment key "autoplayer is active". Whatever reads this state probably looks under a different key name, so it never sees the autoplayer's state. Both the start path and the stop path should write under the key that readers actually use.

The start path sets the flag to "YES" on each start, with a comment that it must be reset anyway. `stopAutoplayerForAttractMode` sets it to "NO" before it stops coroutines, lifts the finger and deactivates the object. Both calls to `EnvironmentController.addEnvironmentValueForKey` use the key "autoplayer is active". The mismatch is probably that the key everywhere else is "autoplay is active". If so, code that asks whether autoplay is running finds no value and behaves as if it were never set.

I'll change only the key string, to "autoplay is active", in both places, so setting and clearing stay symmetric. Renaming the readers to the autoplayer wording would also work, but it touches more code. I still need to check that nothing else reads or writes the old key. A test should start and then stop the autoplayer and confirm that the "autoplay is active" key reads "YES" and then "NO".